The mouse handlers on the toolbar's StateButton are still named pictureBox_MouseDown, pictureBox_MouseEnter, pictureBox_MouseLeave and pictureBox_MouseUp, though the control is not a picture box. The names mislead anyone reading the control or its designer wiring. They should follow the StateButton_ convention the other handlers already use, and the button's image-swapping behaviour must stay exactly as it is.

StateButton swaps its BackgroundImage on mouse events. Down shows mousePressImage, enter shows MouseEnterImage, and leave and up restore unFocusedImage, each only when that image is not null. Its other handlers are named caption_Click, StateButton_MouseMove, StateButton_MouseHover and StateButton_EnabledChanged, so the four pictureBox_ names are the odd ones out. I'll rename them to StateButton_MouseDown, StateButton_MouseEnter, StateButton_MouseLeave and StateButton_MouseUp and leave their bodies untouched. I won't restructure or merge them, even though MouseLeave and MouseUp do the same thing. The goal is naming only, and merging would change what the designer binds to.

The designer file has to be updated in step. It attaches these handlers both to the caption label and to the control itself, and it also binds MouseClick to the old MouseUp handler, so every one of those subscriptions must point at the new names or the build breaks. Inside the class, StateButton_MouseMove calls the leave handler directly when the pointer moves outside the bounds (e.X < 0, e.Y < 0, e.X >= Width or e.Y >= Height), so that call needs renaming too. Anywhere else that refers to the old names still needs a search. A test should check that enter, press, release, click and moving out of bounds still show the same images as before, and that a null image leaves the current look alone.